Two small readability problems sit in the launcher's download helpers. GetClassSwiftVersion declares a local `version` string that is never used, and DownloadZip keeps the result of saving the zip in a variable whose name says nothing about its meaning. The code should read clearly, with behaviour unchanged.

GetClassSwiftVersion starts by setting a local `version` to string.Empty. As far as I can tell, nothing in the method reads it, so it is dead and only makes a reader wonder what it was for. Before removing it I still need to confirm no later part of the method refers to it, or the build breaks. In DownloadZip, the bool that SaveFileAsync returns goes into a variable named `isBool`, which only repeats its type. The method then returns that value after logging the end time.

I'll delete the unused declaration and rename the local to `isSaved`, which says what the flag means. Both edits stay inside their methods and change no signature, so callers and the try/catch around EnsureSuccessStatusCode are untouched. There is no new behaviour for a test to pin down. Existing tests, if any, should pass as they are, and a clean compile is the main check.